The Regression view provider and the DataAccessName view provider no longer build. Both read their arguments through the serializer's TryDeserialize, whose result parameter is now declared out, but they still pass their fields by ref. Until this is fixed, neither view can be compiled, loaded or tested. Both providers should build again and read every argument exactly as before: each named argument lands in its field, a Regression argument that fails to deserialize still raises the same ArgumentDeserializationException, and a DateTimeStamp that is not a date range still falls back to the raw value.

The Regression provider has one small method per argument: @XDeviceID, @XMeasurementID, @YDeviceID, @YMeasurementID, @DateRange, the two axis calculation methods, the degree-days pivot point, the aggregation method, the regression type and the three exclusion flags. Each method checks ArgumentName and, only on a match, calls Serializer.TryDeserialize with the ArgumentData and the matching field by ref. When that call returns false, the method throws ArgumentDeserializationException with the argument name and the expected type. The DataAccessName provider does the same for "DateTimeStamp" inside a switch, passing m_DateRange by ref and keeping the raw ArgumentData in m_RawDateRange when deserialization fails.

The cause is the callee. TryDeserialize now takes its result as out, and C# requires the modifier at the call site to match the declaration, so every one of these ref calls is a compile error. The fix is to pass the same fields with out. I am changing the calls rather than adding a ref overload back to the serializer. The try-pattern with out is the usual contract, and a second overload would keep two ways of doing one thing. Deserializing into a local and then copying it to the field would also work, but it adds a line per argument for no gain, because fields can be passed as out directly. The explicit generic argument in the DataAccessName call, TryDeserialize<DateRangeArgument>, can stay. The Regression calls keep relying on inference from the field type.

The semantics shift a little, and I should check this. With ref, a failed call could leave the field's earlier value in place. With out, the serializer must assign the field on every path, so a failure probably leaves the default value. In the Regression provider this makes no practical difference, since a failure throws straight away. In DataAccessName, a failed DateTimeStamp probably leaves m_DateRange null next to the raw value. The code that later uses m_DateRange or m_RawDateRange still needs a look to confirm it handles that case the way it handled an unchanged value before. The short-circuit && in the Regression methods still means a non-matching argument never touches the field, so out does not overwrite fields belonging to other arguments.

Other callers of TryDeserialize across the solution need the same treatment. I will search for every ref call site rather than assume these two providers are the only ones.

Because neither provider could build, they also lack tests. For Regression, the test should run the provider with all thirteen arguments, including source and measurement id lists, a date range, strings and booleans, so every deserialization path is exercised. It should check three things: that the values reach the Custom_SP_Regression_Analysis procedure as its parameters (the date range becoming @StartDate and @StopDate), that the result table is ReportView_Regression with the measurement names and units joined in, and that no messages are produced. Answering a different regression type with a different slope proves the type really reaches the procedure.

For DataAccessName, the test should read the private fields after a run without logging. It should confirm that the source, measurement, log value and the date range's end timestamp all deserialized, and that nothing is written. With logging turned on, the test should confirm the provider reaches its first database statement and fails quickly against a connection that is refused.